When an object with unsaved edits is closed from the window's close box, the dialog asks whether to save. Answering Yes on an object with missing required fields should keep the dialog open and show the same message Save shows. Today the close goes ahead as if the save worked.

Today FormExtenderObjectAdd_FormClosing runs on any close. The _changed flag is false after the buttons, so in practice this path only runs for a window close with edits. It asks message 418. On Yes it builds SelectedCompanies the same way Save does and returns Yes, without ever checking _extenderObject.CheckRequired(). So an incomplete object can leave the dialog marked as saved. On No the close goes ahead with the result already set.

I could copy Save's validation message into the handler. Instead I plan to call CheckRequired first. If it fails, I set e.Cancel so the form stays open, then call btnSave_ItemClick(sender, null) so the user sees Save's own message from a single source. I need to confirm that btnSave_ItemClick tolerates a null argument and does not try to close the form while the close is being cancelled. A test should check that Yes on an incomplete object leaves the form open with the message shown. It should also check that Yes on a valid object, and No, behave as before.